When a report is generated without PDF export, the source HTML file is still deleted whenever mail SSL is off. The caller probably needs that HTML, so it ends up with nothing usable. The HTML should be removed only after a PDF has actually replaced it.

Both report generation paths, the plain export and the one using a shared Word application, work the same way. When exportPdf is set, they call WordDocumentHelper to convert text, but keep the unconverted text if AppConfig.k().UseMailSsl is true. Afterwards they delete text2, the source HTML, whenever UseMailSsl is false. That deletion ignores exportPdf, so a run that never asked for a PDF still loses its HTML. Since no conversion happened in that case, the returned path probably points at that same HTML, or depends on it.

The fix is to tie the deletion to the same condition under which the converted path is kept: exportPdf and not UseMailSsl, in both places. I am keeping the UseMailSsl check as it is and not changing what gets returned. Tests should cover three cases. With exportPdf false, the HTML must survive. With exportPdf true and SSL off, it must be deleted. With SSL on, it must always be kept.